When a vacation request detail row has been deleted in the current session and the asset rows are then built, the loop reads HR_Vacation_Requests_Details_Type from that deleted row and fails. Deleted rows should be skipped, just as newly added ones already are, so that saving after a deletion works.

The loop over the detail rows currently excludes only rows in DataRowState.Added before it calls Convert.ToInt16 on dr["HR_Vacation_Requests_Details_Type"]. A row the user has removed is still in the table with state Deleted. Reading its current-version column through the plain indexer throws a DeletedRowInaccessibleException in ADO.NET, so one removed detail row breaks the whole pass. Deleted rows also should not get a new asset row.

The smallest fix is to add a second state check, dr.RowState != DataRowState.Deleted, to the same condition ahead of the conversion. Short-circuit evaluation then never reads the column for such rows. I could instead read DataRowVersion.Original, but that would wrongly create asset rows for removed details. Detached rows probably never show up when iterating Rows. The existing DBNull caveat stays as it is.

A test should delete a stored type-4 row and a stored non-4 row, keep another stored type-4 row, and check that there is no exception and that only the kept row's employee gets an asset row.